If the replay window is closed while a replay is still downloading, preparing game files, or launching, the sequence keeps going afterwards. It can go on to sync files, start the game, update a window that is already gone, or show an error for the interrupted work. Closing the window should stop the replay flow cleanly at whatever step it has reached.

Right now the replay flow runs as one long async method. It downloads the replay through HttpMarshal.GetFile, fetches the patch with ObtenoWorkshopDownloadManager.Download, syncs it with ObtenoWorkshopSyncManager.Sync, and then calls StartAsync. StartAsync awaits _client.Launch and then _client.Continue before it reports "Watching the replay". None of these awaits checks whether the window has closed in the meantime. Once the user closes it, the next step still runs and calls Say on a dead window. The catch block also still builds and shows an error, which probably happens often because the interrupted operations tend to fail when the window goes away. The class already has a _closing flag, so I can use that rather than add a cancellation token to every helper. Passing a token through would need API changes in the download and sync managers and in the client, and those still need a look. Checking the flag costs nothing and fits how the code is built.

I'll return early when _closing is set after each awaited step: after the download, after the workshop download, after the sync, and after Launch and after Continue inside StartAsync. The catch gets the same check at its start. Because the checks sit only between steps, a step that is already running still finishes, but its result gets dropped. A test should close the window partway through and check that no later step runs and that no error message appears.